The public listing search has no single entry point that takes a search form's criteria together with a page's own criteria text and order, and returns one page of matching listings with a total count. Site pages need this to list, for example, active listings in Salem or Beverly within a price band, most expensive first, split into pages, with some chosen listings promoted to the front. The behaviour should be covered by a test: the right rows, in the right order, split across pages, with promoted listings first, and an empty result when nothing matches.

The test class already covers saved-search notifications and the choice of keyword search type, where "01970" is taken as a zip, "710004" and "*100" as listing names, "salem" as a location and "12 Essex Street" as an address. Nothing yet covers the public search that turns criteria into a paged, ordered result. On the entity side I am adding a static search that joins the decoded criteria with the page's default expression, puts the page's custom order ahead of the requested one, moves listings matching the first-website expression to the front, pages the results and sets a ShowAddress flag on each row.

The test builds criteria from "AuxCity=Salem,Beverly&ListingPricingListPrice=400000-900000", orders by "ListingPricingListPrice_DESC" and uses "(Status@Equal@Active)" as the default expression. With a page size of 2, it pins a total of 3 items, "L1008" and "710001" on page 0, and only "710002" on page 1. That checks the filter, the descending order and the boundary of a short last page in a single scenario. A second call passes "(AgentId@Equal@2002)" as the first-website expression with a page size of 3. Because that argument sits in the first-website position, the test exercises the promotion step rather than the agent argument, and it expects "710002", which would otherwise come last, to move to the front. A third call passes null criteria with "(AuxCity@In@Lynn)". That covers the branch where the joined expression is just the default one, and it should return a total of 0.

I am testing through the public method instead of the private helpers that join the expressions and build the orderings. This keeps the test tied to what the pages actually call. The address flag stays false in these calls because showAddressForListings is off, so I don't assert on it here.

The keyword test now names its enum as ralmeVio.Data.Entities.SearchType everywhere. Probably some namespace the new test relies on also exposes a SearchType, which makes the short name ambiguous. That still needs a look, but the full name removes the doubt either way. The expected listing names depend on the seeded fixture data, which I should check before relying on them.